When game code sets a new physics step through `TimeControl.PhysicsFixedTimestep`, the new value does not reliably reach `Time.fixedDeltaTime`. Calling `TimeControl.Restart()` while the game is paused also leaves a wrong physics step in place. After unpausing, physics runs at the wrong rate. Both the new step and the unpaused step should hold.

Right now the `PhysicsFixedTimestep` setter stores `_physicsFixedTimestep` and raises `_updateScale`, but not `_updateFixedDeltaTime`. The update path probably writes `Time.fixedDeltaTime` only when that flag is up, so a changed step can sit in the cache unapplied. Raising the flag in the setter fixes that. `Restart()` clears the pause mask and sets the cache to -1 so the step is read again. While paused, though, `Time.fixedDeltaTime` probably holds a pause-adjusted value, so the re-read picks up the wrong number.

I prefer to write the cached unpaused step back to `Time.fixedDeltaTime` before clearing it, rather than dropping the re-read. Re-reading is still wanted so that a step set elsewhere, for example by the quality level, gets picked up. A cache of -1 means nothing was read yet, so I only write back when it is 0 or more. `Time.timeScale` stays untouched, and I will update the doc comment to say the unpaused step is put back.

A test should start with a quality level whose step is 0.025, set the step to 0.02 and check it after a few frames. It should then pause, call restart, unpause, and confirm the step is still 0.02.